The generated proto data for the PvP battle jobs has no feed types for the defender's side of an attack. A defence the attacker wins (AttackRecordManager.ProcessDefense) and a later avenge (FeedElementViewDialog.ClickAvenge) each need a "feedtypes" entry to post their feed items. Without these entries, the new PvP tests for the defender's log and for avenging cannot run.

This generator file currently writes only what the PvP battle needs: the unit abilities, the pvp_star gold tables, and the battle chest references. It has no "feedtypes" entries. The game code looks up AR_UnAvenged when a defence is lost and AR_Avenged when a follower avenges it, so both must exist in the proto data. The server-job generator gets a DefineFeedTypes helper that writes each body inline, following ProtoFeedType.Load. That helper is private to its own file, so I add a small WriteFeedType here for the same layout. The order is category and subcategory, start score 100, decay 1, then visibility, priority and type id, the text, a null quest to activate on click, local false, and a null shown-on quest.

I use category "attack" with subcategories "unavenged" and "avenged". Visibility, priority and type id are left at 0, which is probably harmless because these types are looked up by name. I still need to check whether any code keys on the type id, since the other generator numbers its ids from 1. The texts use named placeholders, {defender_name} and {attacker_name}, rather than {0}; I should confirm that the feed formatting fills them in. Tests should check that after a lost defence the defender's feed has an AR_UnAvenged item, and that after ClickAvenge it has AR_Avenged.